Some local names in the player boost code are misleading or meaningless. In the ground-pound check, `bottomRightScreen` actually holds the world point for the top-left screen corner. The landing mask carries an odd `ray_` prefix, and the boost failure sound loop uses `iter`. This is a readability cleanup so the names say what the values are. Behaviour must stay exactly the same.

In the GroundPound branch, the code converts screen point (0, Camera.main.pixelHeight, 0) to world space. It then casts a ray downward along -transform.up from the camera's x at that y, up to 500 units, against the "Platforms" layer. If nothing is hit, it logs and aborts before any coins are charged. Screen x of 0 with full pixel height is the top-left corner, so naming the variable `bottomRightScreen` invites someone to "fix" the coordinates to match the name. I'll rename it `topLeftScreen` so the name matches the value. I'll rename the mask `groundLayerMask`, which drops the unclear `ray_` prefix. In PlayBoostFailureSound, the loop variable becomes `boostSound`, since each entry pairs a boost with a clip.

I'm renaming rather than restructuring. For example, I'm not pulling the raycast into a helper, so the control flow, the 500-unit distance, the mask and the early return all stay as they are. These are locals, so nothing outside the methods needs updating. I'm applying the same naming pass in the level-information and player-manager code (`obj`, `iter`, `rw` and similar). No new test is needed beyond existing coverage. If one exists, it should confirm that GroundPound still aborts when no platform is below, and that the matching failure clip still plays once for the equipped boost.